If the phone process under test crashes or exits before it finishes a screen, the test harness quietly treats the partial output as a complete screen. The test then fails later with a confusing assertion. Instead it should fail right away, reporting that the phone ended, its exit code, and everything it printed so far.

ReadScreen reads the phone's standard output one line at a time. Each read gets 60 seconds before it throws a TimeoutException carrying the output so far. A null line ends the loop, and so does the "--- end ---" marker. Null means end of stream, and the harness treats that the same as a finished screen. So if the process dies mid-run, the caller gets back a truncated screen with no sign of why. Only quit is meant to end the phone, so any other end of stream is a failure worth reporting.

When the read returns null, I'll wait briefly for the process to exit. If it does exit, I'll throw an InvalidOperationException that includes ExitCode, output and the partial screen. ExitCode is only valid after exit, which is why the wait comes first. The wait is bounded at 5000 ms, so a stream that is closed while the process is still running falls through to the old break instead of hanging. The read after quit probably still needs a look. It may now throw where it used to return an empty screen.